In the colour list, a user who lacks the query permission for this module should see only the colour entries they created themselves. At present such a user sees every colour entry, so the permission check does nothing. The list should be limited to the user's own entries when the right is missing, while users who hold the right still see everything.

Note: `getRight` returning 1 is read here as "restricted". That reading is inferred from the filter being applied in that case and should be confirmed.

The method builds a filter string `str` when `md.all.sys.getRight(...)` for the query right returns 1. In that case it appends " and 制单人内码=" plus the current user id. But `str` never reaches the query. `searchsqlstr` is a fixed select on t_fzzl t1, joined to t_fzzl t2 on fint1 and to t_user t3 on fzdr, with `where t1.fsjz=1157` and the order by written into one literal. So the restriction is built and then thrown away.

I'll put `str` between the where clause and the order by. Then the order by t1.fzorder, t1.forder stays last, and the fixed column indexes that depend on column order are unaffected. 制单人内码 is only a select-list alias, and a column alias can't be referenced in WHERE. So the condition must name the real column, t1.fzdr. The t1 prefix matters because t2 and t3 also have columns, and fzdr alone could be ambiguous. The user id is concatenated as-is; probably it's numeric, but that should be checked.

A test should cover two cases:
- A restricted user gets only rows whose fzdr equals their id.
- An unrestricted user gets all rows with fsjz 1157, in the same order as before.